The game no longer builds against XNA Game Studio 4.0. The screen-drawing code still sets device state through the old per-property render state API, which no longer exists. Some names also no longer resolve: a namespace that has been renamed or dropped, an unqualified message box reference the compiler cannot pin down, and a game state value that has been renamed. The start screen, main menu and the "Full Game Required" and "Unable To Play Online / System Link" notices must compile again and look and behave as they did before, so the game can ship on the new framework.

Before the main menu background is drawn, this code sets `DepthBufferEnable` true, `AlphaBlendEnable` and `AlphaTestEnable` false, and wrap addressing on U and V for sampler 0, all as properties on `GraphicsDevice.RenderState` and `SamplerStates[0]`. Those properties are gone in 4.0. State now comes as immutable objects: `DepthStencilState`, `BlendState` and `SamplerState`. The matching built-ins are `DepthStencilState.Default` (depth on), `BlendState.Opaque` (no blending) and `SamplerState.LinearWrap`. Alpha testing has no place in the new state objects. Since it was only ever switched off here, dropping it loses nothing. `LinearWrap` also fixes the filter to linear, where the old code only touched addressing. That is probably what the device was already using, but the menu should be checked visually to be sure. Several other files use the same block, so I'll apply the same three assignments there too and keep them all consistent.

The `AnimatedModel` using is probably unused now, or that namespace no longer exists. Either way it has to go for the file to compile. The bare `MessageBox.AddMessage` calls in `UpdateFullGameOnly` and the two online and system link error paths are probably ambiguous now with another `MessageBox` type in scope. Fully qualifying them as `MessageBoxLib.MessageBox` resolves that without changing which class is called or the message text. I'd rather qualify than drop a using, because other code in this file may still rely on that using.

In `Draw`, the check `gameState == GameState.Start` has to become `GameState.StartScreen` to match the enum member as it is now named. I still need to check that the update logic and every other place that sets this state use the same member. Otherwise the start screen would quietly never draw. Related edits in other files, like the avatar animation namespace rename and the `GameMode` enum leaving `Game1`, need a look so that nothing here depends on where those now live.

There is no automated test for rendering. The checks are a clean build, then a run that confirms the start screen appears when the game is in that state, that the menu background draws with depth and without stray blending after earlier sprite batches, and that the three message boxes still show their exact text.